Clicking the store label on the start screen should open the store picker, and the stores ticked there should then appear by name on the main screen. F3 should leave no store selected. This needs a test so the store filter stays visible and resettable.

The start screen has a store label, lblTenpo, and a name label beside it, lblTenpoNM. The picker, Frm店舗選択, has a checklist, clbTenpo, and an OK button, and it keeps its state in gFrm店舗選択.mudtTENPO_SET, where blnTSEL marks a chosen store. I want one test that covers the whole path: click the label, tick the first and third entries, press OK, read the names back, then press F3 and check that nothing is still selected. F3 probably clears the screen, and a selection that outlives it would quietly filter the next search.

Label has no PerformClick, so I call the protected Control.OnClick through reflection. That raises the same Click event the handler listens for, and I do not need a test-only hook on the form. I reuse the Answer helper to drive the modal picker. The expected text, "本店,港町店,", keeps its trailing comma, so the test fixes the exact join format. The names also tie the test to the order of the seeded store data, which I still need to check.